In the access control code, the version-bit check that gates access control support is written as a bare literal 0 in several places and across several files. Readers cannot tell what the bit means, and the places are easy to get out of step. The check should name its meaning and behave the same as it does now.

In this file, IsJaVersionbitEnable(0) decides three things: whether the open API mode branch runs (together with bit 15), whether the pin section is skipped with goto EndPoint, and whether the later pins block runs when OpenApiMode is neither empty nor STR_XML_STANDARD. Other access control files use the same literal. One uses it before trying to connect to kakin. Another uses it in the policy check with bit 13 and in the support check. A comment there describes bit 0 only by which policy values it allows, not as the access control gate. I will replace each literal 0 with (int)JaVersionBit.BIT_ACCESS_CONTROL. The enum is probably declared elsewhere, and I still need to confirm its value is 0, because any other value would quietly change behaviour.

I am leaving bits 13 and 15 as literals. Naming them belongs in a separate change, and I do not want to guess what they mean. The logic stays the same. A test should pin down that the pin and open API paths behave the same with bit 0 set and with it clear, and that the enum value equals 0.